The bonus tests set up each game session by writing a temporary prefs file and handing its path to Session. That leaves files behind and bypasses the game's normal preference storage. Tests should seed language and credit through the same preferences the game reads, then load the level.

Today Start creates a temp file with Path.GetTempFileName, writes "language=1\ncredit=1000\n" into it, and passes that path to new Session along with the level. Nothing deletes the file afterward, and the seeded values probably do not reach PlayerPrefs, which the game presumably reads. The fix is to construct Session with null for the prefs path and set the values with PlayerPrefs.SetInt("language", 1) and PlayerPrefs.SetInt("credit", 1000). Since the prefs now have to exist before the level reads them, I load the level explicitly with game.Host.Load(level) after seeding, and only then type "wait 1". I still need to confirm that Session accepts a null path and whether its constructor already loads the level, which would mean a double load. I also need to check that PlayerPrefs values do not leak between tests.

Once nothing touches files, System.IO is no longer needed and the using goes. I'm also correcting the comment on Scatters. The real reason a set spin does not produce the zodiac is that its reels hold few of the preset symbols, so a set spin does not land them. The existing tests should keep passing with 1000 credit and language 1 in effect.